The interop property getters on PlayerConfigurationPrompt (PromptData, OtherPlayerSlots, AvailableFactionsData, MatchConfigData) hold the native call's return pointer in a local called `num`. That name suggests a count or numeric value, not an object pointer, so anyone reading or debugging these wrappers has to work out its meaning again each time. The same vague naming shows up in other interop wrappers in the project. The local should get a name that says what it holds: the native return pointer, kept apart from the exception pointer. Behaviour must not change at all.

Each getter on this prompt works the same way. It first calls Il2CppObjectBaseToPtrNotNull(this) so that a wrapper with no native object fails early. It then calls il2cpp_runtime_invoke with the getter's method-info pointer and a null argument array, and stores the return in `num` while the exception pointer comes back through `out intPtr`. RaiseExceptionIfNecessary(intPtr) rethrows any native exception, and after that `intPtr` is overwritten with `num`. If `num` is zero the getter returns null. Otherwise it goes on to build the managed wrapper. The problem is only in the name: `num` is an object pointer, yet the name suggests an integer, which makes the zero check and the reassignment harder to follow than they need to be.

I will rename it to `resultPointer`, which matches the name used for the same role in other wrappers being updated along with this one, such as PendingGameData and TuberTopLevelMenuPrompt. I will not rename `intPtr`, even though it is reused first as the exception slot and then as the result. Doing that would touch the code that builds the wrapper further down in each getter, which I'd rather leave alone in this pass, and the comments near it already explain the exception role. Collapsing the reassignment would also be a behaviour-shaped change, and this work should stay purely a matter of names.

The rename has to be consistent in three places in each of the four getters: the declaration, the reassignment `intPtr = resultPointer`, and the zero check. If any one is missed, the code either fails to compile or, worse, keeps an old `num` in scope somewhere. Each `num` is local to its own getter body, so no names collide across getters. The comment above the zero check talks about "a zero pointer", which fits the new name without any edit.

One edge case is the ordering, which must stay as it is. RaiseExceptionIfNecessary runs before the result is read, so a getter that fails never reaches the null check with a half-valid pointer. The rename does not change this. The `(nint)0` comparison stays the same, and so does the null-return path.

Beyond this file, the same pattern probably occurs across many generated wrappers. In the others, `num` sometimes holds the exception pointer instead of a result; the ItemImageSourceRenderer case becomes `exception`. So each site needs checking for which role `num` plays, rather than a blind search-and-replace. Where the return value is a boxed primitive or a string, the new name has to flow into the unbox or string conversion call as well.

For tests there is nothing new to assert about behaviour. What matters is pinning down that it has not changed. The project should build. Each of the four getters should still return null when the native property is empty, return a wrapper when it holds an object, and turn a native exception into a managed one before any result is used. A test on at least one getter for the null case and one for the exception path would catch a wrongly swapped variable in the rename.